Copies of a furniture item are not faithful. A cloned item, or one filled from another, loses its catalogue file name and catalogue generation id. It shares its model with the source, and its sub-items still point at the old parent. That matters because the scene now ungroups multi-quantity items on copies so the scene itself is left untouched. Several smaller faults also need fixing. "Lost quantity" reads and writes the normal quantity. The finishes text fails when an item has no heading. The short description miscounts its lines. The finalizer empties lists that other objects may still use.

Today `Clone` and `FromItem` copy most scalar fields but skip `_CatalogFileName` and `_CatalogGenId`. `Clone` also leaves `_Modelo` as whatever the clone ended up with, and never sets it from a copy of this item's model. Sub-items are cloned recursively, but each clone keeps the `_Parent` it had, so it points back into the original tree. `FromItem` builds each sub-item with `new Item(subItem._Heading, subItem._Parent)`, which does the same. The scene's ungrouping logic is being changed to work on a `CloneItem()` copy and replace the original in the list with it. Once that happens, any field the clone drops becomes a visible loss. The new test asserting `CatalogFileName` on an article is exactly that kind of check.

My fix is to copy the two catalogue fields in both `Clone` and `FromItem`. `Clone` will take `Modelo.Clonar()`, so the copy has its own model. Each cloned sub-item gets `_Parent` set to the new item. I could change the `FromItem` sub-item constructor call instead, but that call still wants the heading from the source. The simplest path is to assign `itemSub._Parent = this` after `FromItem` fills it. I still need to confirm `Modelo` is never null at clone time, probably through the constructor.

Several unrelated bugs in the same class come along. `CantidadPerdida` reads and writes `_Cantidad`, so setting the lost quantity overwrites the real quantity. It has to use `_CantidadPerdida`. The finishes description dereferences `_Heading.Acabados` unguarded. An item built without a heading would throw there, so a null heading should simply let the finish be listed. In the description that splits on newline separators, `numLineas` is taken from `_return.Count()` after `_return` was set to `words[0]`. That counts the characters of the first line, not the lines. Counting `words` makes the "more than one line" branch that appends `Ancho` mean what it says.

The finalizer calls `Clear()` on `_Acabados`, `_SubItems` and `_TiposCristal` before nulling them. Lists can be handed out through properties and the scene-level getters, and finalization order is not deterministic. So clearing them can empty a list someone else still holds. Nulling the fields is enough, and the same cleanup is being done in the scene and in `SceneXmlHelper`.

Tests should pin a few things. Cloning keeps `CatalogFileName` and `CatalogGenId`. A cloned sub-item's parent is the clone, not the original. Changing the clone's model leaves the original's model alone. Setting `CantidadPerdida` does not change `Cantidad`. The short description only adds the width when the text really spans several lines. Ungrouping a scene item with quantity above one must leave the original item's quantity intact.